The connector's crypto helper creates its RSA key pair with a 1024-bit modulus, and we want new pairs generated at 2048 bits instead. The RSA providers and the AES objects with their encryptors and decryptors are created on every call and never released, so their native handles linger until finalization. Each helper should release what it creates once the result has been computed. Encryption and decryption results must not change.

Right now the key-generation routine builds an RSACryptoServiceProvider with a 1024-bit size from its CspParameters and exports the public and private CSP blobs as Base64. The RSA encrypt and decrypt helpers each build a provider, import a blob and call Encrypt or Decrypt with the fOAEP flag false. The AES helpers create the algorithm object and an ICryptoTransform, then run TransformFinalBlock. None of these objects is disposed, so every call leaves CSP and transform handles for the finalizer to clean up.

The size change is only the constructor argument in the generator. Importing a blob probably takes its key size from the blob itself, so the encrypt and decrypt helpers should not need changes for that. Blobs that were created earlier at 1024 bits should still import, but I want to check that. With the flag false, the largest plaintext Encrypt accepts grows with the modulus, so anything that runs today still fits. For disposal, I call Dispose on each object in the encrypt and decrypt helpers once its last use is done. In the RSA decrypt helper that is right after Decrypt, because GetString only reads the returned bytes. In the AES helpers I dispose the encryptor or decryptor first and then the aes object. Both come after TransformFinalBlock has returned its output.

A test should generate a key pair, check that the exported private blob imports as a 2048-bit key, and run a string through the RSA encrypt and decrypt round trip. It should also confirm that the AES encrypt and decrypt round trip returns the original text.